Two problems with the link editor. In the HTML editor's Anchor dialog, ticking "nofollow" has no effect: the inserted link comes out without rel="nofollow", although the box was shown and checked. In the menu editor's link dialog, the link editor shows its own Title row even though the menu entry already has a name field. The extra row is redundant, and the dialog's fields should all be fully visible, with each one next to its caption and none overlapped. The nofollow choice should survive the dialog closing, and hosts should be able to hide the title row.

Today `NoFollowEnabled` is nothing more than `editNoFollow.Visible`. In WinForms, `Visible` on a control reports false whenever any parent is hidden. So after the modal dialog closes, whoever asks `NoFollowEnabled` gets false, even though the host set it to true. Code that builds the anchor probably checks that flag before honouring the checkbox, which would explain why rel="nofollow" never appears. I will keep the setting in its own field, `_NoFollowEnabled`. The getter returns that field, and the setter writes both the field and the checkbox's visibility. I could read the checkbox's `Checked` directly instead, but the enabled/disabled meaning belongs to the property, and the same trap would catch any other caller that reads it.

For the menu dialog, the host needs a way to drop the title row. That row is a label and a text box added by `AddRow`, which currently discards the label it creates. I will make `AddRow` return the label and keep the Title one in `labelTitle`. A new `TitleEnabled` property, defaulting to true, toggles both controls. It also gets a backing field, for the same reason as above. Existing users of the control keep the title row unless they opt out. `DialogMenuEditorLink` still needs a look: it probably has to set `TitleEnabled = false` in its setup, and its layout may need adjusting so that nothing overlaps or spills past the client area once the row is gone. The nofollow checkbox keeps its fixed position at y 84, so with the title hidden there is a gap above it. That is fine for now, but it is worth checking visually.

Tests should pin down both behaviours. In the Anchor flow, checking the box must yield rel="nofollow" in the content after the dialog closes. For the menu dialog, once it is shown, every visible field in the dialog and in the link editor should lie within its parents' client rectangles, with no visible sibling before it in z-order overlapping it. The link editor should show exactly two visible labels, Address and Target.